The label and pen drawing in VisualStyles looks up per-item legend data through `GetLegendState`. The display settings hand out that data through `GetLegendEntry`, which reads the settings' `legendEntries`. The drawing code should go through that same accessor so there is one way to reach an item's legend settings.

Nothing visible should change. Labels still appear only when the item's entry says they are visible and still use the entry's label colour. Conflict types without their own pen still share the detector style's pen.

Today the drawing code reaches legend data in five places, all through `GetLegendState`:
- The generic label delegate checks `IsLabelVisible()` before casting the drawable to T, then passes the entry's `LabelColor` to `DrawConflictLabel`.
- `DrawNumberedLaneLabel` returns early when `IsLabelVisible()` is false, and otherwise passes `LabelColor` to `DrawLaneLabel`.
- The default branch of the conflict pen switch returns `settings.GetLegendState(DetectorStyle).GetPen()`.

`DisplaySettings` exposes an item's entry as `GetLegendEntry(item)`, returning `legendEntries[item]`. I want every call site here to use that accessor.

The fix is a straight rename at each call site, with arguments and surrounding logic left as they are. I could keep `GetLegendState` as a thin wrapper so these sites need no edit. I would rather not, because that keeps a second name for the same lookup, and the settings class is already adding its own forwarding methods over `GetLegendEntry`. The entry object must still provide `IsLabelVisible()`, `LabelColor` and `GetPen()`. `LinkStyle` is gaining an `IsLabelVisible()` that forwards to `IsVisible()`, which suggests `LinkStyle` is probably one of the entry types. I still need to check that every type stored in `legendEntries` offers these members.

Other things stay as they are:
- Evaluation order is unchanged: the visibility check still runs before the `as T` cast.
- A lane reference that is not also an `ILinkPosition` still throws `InvalidCastException` from the explicit cast.
- `GetLegendEntry` indexes `legendEntries[item]` directly, so an item with no entry probably throws rather than returning null. That behaviour needs a look.

Other callers of `GetLegendState` elsewhere in the project need the same treatment.

Tests should pin down three things:
- A hidden item draws no label, and a visible item's label uses its entry's `LabelColor`.
- Numbered lane labels use invariant-culture numbers.
- A conflict type falling into the default branch gets the same pen as `DetectorStyle`, and follows it when that pen changes.